The scan control's ScanStarted, PageDone, ScanDone and ScanUIDone events can't be subscribed to from .NET code. Programs need to react when a scan starts, each page finishes and the scan UI closes. The file should also build as C#.

The class that declares AboutBox as an extern interop method declares no events, so a caller holding the scan control has nothing to attach handlers to. I'm adding the four events as virtual extern members alongside AboutBox, with the existing _DImgScanEvents_*EventHandler delegate types. Together with the ImgScan coclass interface and the provider's explicit _DImgScanEvents_Event implementations, subscribing goes through the provider and the control's connection point. The rest of the event plumbing, like the sink helper and handler types, still needs a look to confirm it matches.

A Dispose method further down calls this.Finalize() directly. C# rejects that, so I'm looking up object's non-public instance Finalize through reflection and invoking it on this. Reflection dispatches virtually, so any override still runs, and SuppressFinalize follows as before. Tests should pin down delivery of PageDone and ScanDone to handlers, a handler added twice running twice and needing two removes, removal of an unknown handler changing nothing, and a failed connection-point lookup throwing COMException with the next add trying again.